When the loaded sound lists have first ids whose thousands part is larger than the number of lists (for example, only lists starting at 0 and 3000), the sound manager's storage array is too small. Looking up sounds or checking for a list by name then breaks. Sparse list numbering should work. Ids with no list behind them should simply give no sound.

Right now the loading code sizes `_soundLists` to `soundListTmp.Length` and then stores each list at the index given by its first id divided by 1000. That only works when the lists cover 0, 1000, 2000 and so on with no gaps. If I load two lists starting at 0 and 3000, the array has length 2 and the second list's index of 3 falls outside it. So the array has to be sized from the largest index any list maps to. I'll compute the maximum of floor(`GetFirstIdNum()` / 1000) over `soundListTmp` and allocate that plus one. I'm keeping the existing index-by-thousands layout rather than switching to a dictionary, because the lookup in `GetSoundProp` already relies on direct indexing.

Sizing this way leaves empty slots for numbers with no list. The sound lookup must therefore check for null as well as the length bound, and return null as its comment already promises. The name search loop has to skip null slots too. A test should load lists with a gap, then check that an id in the gap returns null, that ids in the real lists resolve, and that the name check still finds each list.